On the family map, holding Ctrl and clicking cards should select them (they turn AliceBlue) so that dragging any one of them carries the rest along by the same distance. Today the group does not reliably end up where the drag left it: when the mouse is let go, the other selected cards can be shifted again, or recorded in the wrong place. The group should stay exactly where the drag put it, and the multi-select cancel button should end the grouping. Save As, the right-click colour menu and the whole-map colour button also need regression coverage.

The mouse-up handler on the cards enables undo, then copies every box's scratch slot into the current undo step, from tlpFamUp to tlpFamDown. When a multi-selection is active, it probably also calls MoveAll so the other selected boxes follow the dragged one. MoveAll seems to work from the offset between the event position and the stored Ex/Ey. During a drag, mouse-move keeps the dragged card under the cursor. By the time the button is released, Ex/Ey probably still hold an earlier point, and the release coordinates need not match the last move. So MoveAll likely applies one more delta to the selected boxes, and the snapshot records them off from where the user let go.

The narrow fix is to set Ex = e.X and Ey = e.Y in mouse-up just before MoveAll. MoveAll then only records the selected boxes where the release leaves them and adds no extra movement. I could instead change MoveAll itself or stop calling it on release. But MoveAll is probably shared with the drag path, and the release still needs it to write the followers' final positions into the undo step. Resetting the reference point at the one place that goes wrong keeps the drag path as it is.

The edge case that matters is a release at a point different from the last move. In the test, the move goes to x=50 and the release comes at x=20. With a stale reference the followers would end up 30 pixels out, so the assertion can tell the two behaviours apart. A second point is what happens after BtnMultiSelectCancel_Click: the button must go disabled, and a later drag of one card must move only that card. Otherwise the cancelled selection is still acting.

Testing this is awkward. Selection depends on My.Computer.Keyboard.CtrlKeyDown, which reads the real keyboard state, so calling the handlers with a modifier in the event arguments is not enough. I plan to drive the X server through libX11 and libXtst. I focus the main window, send a fake left-Ctrl key event, flush, and pump DoEvents briefly so the state is seen. The key must be released in a Finally block so a failure doesn't leave Ctrl held for other tests. The test should first assert that CtrlKeyDown is true, so a missing display fails clearly rather than as an odd selection result.

The test then pins down four things. Ctrl-clicking cards 1 and 2 colours both AliceBlue and does not move them. Dragging card 2 by 30 moves cards 1 and 2 by exactly 30 each and leaves card 3 where it was. Cancelling disables the button. A second drag of card 2 moves only card 2, to +60, while card 1 stays at +30.

While I'm here I'll add coverage for nearby paths that have none yet. I choose Orange in ColorDialog1 and use the second item of card 2's context menu; a timer accepts the modal dialog, and the test checks the card's colour. Save As with an empty txtMapName should show the name box. With "other" entered it should save, update lblMapName, and write the colour's ARGB into field 12 of the second line of that map file. BtnChangeColorMap_Click_1, accepted through MainWindowTests.AcceptingDialog, should then recolour the other cards, checked on card 3. These field positions should still be checked against the save routine.